When a LAN host starts a game, the initial character select opens, but picking a character does not finish that pick. The host stays hidden and cannot play the level. The other players are also probably never told which character was chosen. What I want is for the host's choice in the initial select to work the way it does at HomeBase. The screen should close, the host should appear as the chosen character, and the host should be able to move. This matters because without it, hosting a LAN game is unplayable.

In CharacterSelect, after the chosen character is applied to myAgent (hitbox setup, prevDir reset), the code plays the select sound and moves on toward closing the screen. MainGUI's initial pick hides the player while it runs. As far as I can tell, nothing on this path clears doingInitialCharacterSelect or brings the agent back. So online the host is left invisible or disappeared even after accepting. Probably nothing on this path tells the other players about the choice either.

I plan a branch right after the agent is set up, guarded by myAgent != null and gc.multiplayerMode. It calls objectMult.CharacterSelected(type) so the choice goes out over the network. If doingInitialCharacterSelect is set, it clears the flag, calls SetInvisible(false) and calls statusEffects.Reappear(), the same steps the HomeBase flow implies. Doing this where the selection is committed keeps the fix local. Patching MainGUI's close logic instead would miss the network notification, and it would also fire when the screen closes for reasons other than a pick. The guard keeps single-player unchanged, and the null check covers a select screen with no agent. I still need to confirm that Reappear is harmless if the agent never actually disappeared.

The test hosts on port 7777 and waits for loading and the character select to open. It asserts that the initial select is active, then clicks the Hobo slot twice. It then checks that the screen and the initial flag are both cleared. It checks that agentName and the networkManagerB.nextCharacter entry are both "Hobo", and that the host is neither invisible nor disappeared. Finally it holds MoveDownK and checks that the host actually moves. The test shuts down networking in finally so later tests are not affected.